The NFS-e connection steps call helper members on Module1 that have short, meaningless names such as dbw, dbx, dbm, dbn, dbr, ccg, cch, cye, dgu, dha, dhf, dhg and err. Reading the dispatch by city group, the DSF/São Paulo batch flow or the cancellation messages means looking up every helper to learn what it does, and it is easy to call the wrong one. These members should have descriptive Portuguese names that say what they do: send a batch, query it, fetch a required element, save the XML, sign text. Behaviour must stay exactly the same.

The step code routes each connection by ServicoNFSe.De(c).Grupo and then calls into Module1. Some targets already have readable names, such as IPMBaseCriarArquivoControle, DSFBaseCarregarListaErros and FGMAISSBaseConsultarSituacaoLote. Others are opaque: ccg and dgu build the control file for Caxias and São Paulo, cch and cye process it for Caxias and IPM, dbm, dbn and dbr send a batch, query it and query its situation, dbw and dbx fetch an element (dbw throws when it is missing, dbx returns null), err saves the control document, dhf loads São Paulo's error list, dhg signs the cancellation string and dha builds São Paulo's RPS query. Nothing is broken. The problem is that the code can't be read without a lookup for every call.

I give them names that say what they do: CriarArquivoControle, ProcessarArquivoControle, EnviarLote, ConsultarLote, ConsultarSituacaoLote, ObterElementoObrigatorio, ObterElemento, GravarXml, CarregarListaErros, AssinarTexto and MontarMensagemConsultaNFSePorRps. I considered prefixing each with its provider the way IPMBase… and DSFBase… are, but I'd rather keep the short verb names and overload them. The connection pointer type already says which city the call is for. CriarArquivoControle already has overloads for CConexaoAbrasf200* and CConexaoAbrasf*, so Caxias and Prodam join that set. ProcessarArquivoControle covers Caxias and IPM, and MontarMensagemEnvioLote covers the Caxias and IPM builders. ObterElementoObrigatorio keeps both of dbw's shapes: one takes a node to require, the other takes tag, document, index, parent and a flag.

Overloading on pointer types has edge cases. Struct pointer types in C# do not convert implicitly into each other, only to void*. Every call site passes a pointer of one specific struct type, so resolution is exact. A call that passed null would become ambiguous, and the compiler would flag it, so that is visible at build time. I keep the existing DSFBase/IPMBase/FGMAISSBase names as they are and don't touch them in this pass. Another possible clash is the MFC archive imports, which become Escrever, Ler, LerContagem and so on. PassosNFSe has its own private Ler(string). Inside that class, unqualified calls bind to its own member, and the archive one is only reached as Module1.Ler with a CArchive*, so the two never meet.

For the DllImport declarations I rename only the managed method. The EntryPoint strings ("ewh", "ewi", "ewj", "ewk") stay, so the native side is still bound to the same exports. Dropping EntryPoint there would silently break the binding at run time, not at compile time. Whether the mfc90 declaration that uses StdCall without an EntryPoint is renamed still needs a look, because its name is its export.

All definitions and every caller have to change together, not just this file. The Module1 helper files define the members, the IPM processing file and the Caxias and ABRASF builders call them, and the documentation comments mention the old names (the header summary, "ern()", "dbw throws when…"). Those comments should use the new names so they don't point at members that no longer exist. I also need to search the whole project for any remaining reference to the old names, including ccf, cce, cjl, cjm, cyb, cxv, chd, che and ern.

Behaviour has to be identical, so the build is the first check, followed by a search that finds no old name left. A test should pin the dispatch: for each Grupo value (caxias, ipm, dsf, saopaulo, fgmaiss, abrasf200 and the default), the create and process steps should reach the same implementation as before. The São Paulo cancellation signature and the DSF batch flow should also produce the same control file as they did before the rename.